In the ribbon-tab code, where a group that is a GrRibbonGroup gets wired to its tab's size changes, the local variable has a misspelled, oddly cased name (GeratedGrGroup). It should have a clear, conventionally cased name so the code reads cleanly. Behaviour must stay exactly the same.

When ribbonGroup is a GrRibbonGroup, the code casts it into a local called GeratedGrGroup. It then subscribes that group's GrRibbonGroup_SizeChanged handler to ribbonTab.SizeChanged, so the group also resizes when the tab does. The name is misspelled ("Gerated") and starts with a capital, which breaks the camelCase convention for locals and hides what the variable holds. I'll rename it to grRibbonGroup, which matches the type and the handler name. The variable's scope is just this if block, so only its declaration and the one subscription line change.

I considered folding the cast into a pattern match or an `as` check, but that would change the code's shape, not just its name, so I'm keeping it a plain rename. The event wiring and the existing comment stay the same. No new test is needed. Existing tab-resize behaviour, where groups resize along with their tab, should keep working unchanged.